When a replay is being recorded, tessellating a body runs the triangulation twice, once for the replay and once for the caller. The meshes can only be enumerated once, so the replay or the caller gets nothing. Both should see the same meshes, computed once.

Right now `TrianglesPerMaterial` calls `_brepTess.TrianglesPerMaterial(_bPerFace)` (or the `_polyBrepTess` variant) once to hand to `_replay?.SetResult` and then calls it again for the return value. The comment there even says triangles are computed twice when a replay is active. Beyond the cost, the result is a lazily enumerated sequence that yields nothing on a second pass over a brep. So the recorded result and the returned one can't both be right. I'll call the underlying tessellator once. Only when `_replay` is non-null will I materialize the sequence with `ToList()` and pass that same list to `SetResult` and back to the caller. With no replay, the original sequence goes back untouched, so normal callers keep lazy behaviour and pay for no extra copy. That needs `System.Linq`. The `finally` block stays as it is.

A test should record a box tessellation through a logging service. It should check that the caller gets six meshes, then parse the recorded replay and play it back against the same meshes. On the playback side, the player's `RunReplay` and `ValidateResult` currently always return false. Validation should match on face index, material index and mesh similarity, and an empty face index string should read as null.